On the QKFS acquittal form, the programs grids and the allocated-teachers grid do not reliably show only the rows that belong to the current forecast and the current program. They should filter to the selected parent row when the form finishes loading and again whenever the selection changes.

The form loads its data inside nested Using blocks and then sets FormStatus to "Loaded". After that, nothing ties the program grids (dgvDisplayProgramsForecast, dgvQKFSProgramsTerms, dgvDisplayProgramsEnrolments) to BindingSource_Forecasts. Nothing ties dgvQKFSTeachersAllocated to BindingSource_Programs either. What the child grids show probably does not follow the selected forecast or program. The sibling forms frmQKFSForecast, frmQKSFAcquittal and frmQKFSSetup get the same treatment, though two of them name their program source BindingSource1.

I'll use the ShowChildRows helper to bind each child grid through the relations "r_ForecastPrograms" and "r_ProgramTeachers". One private handler can subscribe to CurrentChanged on both binding sources. It refreshes both levels, so changing the forecast also re-filters the teachers under whatever program becomes current. I'll call the same handler once, just before FormStatus = "Loaded", so the first view is filtered before the user moves the selection. I need to check how ShowChildRows behaves when Current is Nothing, for example with an empty table. A test should pin down that selecting a forecast shows only its programs, and that selecting a program shows only its teachers, both at load and after the selection moves.